Double-clicking a tag in a drawing is meant to find the matching cable, system, circuit or location of the open project, but it no longer works. The project is now hosted by the main window, and these lookups refuse to run unless the drawing sits in a window of the old project-window type, so they return nothing. Even where a match is found, the wrong entry can be picked from the project's list, or the lookup can fail outright. The lookups should work again under the main window and return exactly the item whose identifier matches.

Each of the four lookups (cables, systems, circuits, locations) in this find code does the same things. It returns early when the double-clicked string is empty. It then requires the active form's MdiParent to have the type name "frmProject", and otherwise returns the empty result list. Past that check it works with the parent window as `frm`, queries the matching rows, asks `frm.GetItemIndex` for each row's id in the relevant list, and, if the index is not -1, adds `frm.CableList[cable.cableid]`, `frm.SystemList[sys.systemid]`, `frm.CircuitList[circ.circuitid]` or `frm.LocationList[loc.identifier]` to the results.

Two things break this now. The project is hosted by `AldaVio.Forms.frmMain`, which exposes `CableList`, `SystemList`, `CircuitList` and `LocationList` as `List<T>` built from the saved rows, and the entity types come from `AldaVio.ProjectFile.DAL`. The name check against "frmProject" never matches, so every lookup quits at the guard. And even past the guard, indexing a `List<T>` by the entity's id instead of by the position `GetItemIndex` just returned is wrong. It picks an unrelated item or runs out of range whenever ids and positions differ, which is the normal case.

The fix has three parts. I change the guard string to "frmMain" in all four methods. I swap the `AldaVio.ES.DynamicQuery.Generated` import for `AldaVio.ProjectFile.DAL`. I add the alias `frmProject = AldaVio.Forms.frmMain` so the existing references to `frmProject` in these methods resolve to the main window without being rewritten one by one. I could rename every reference instead, but the alias keeps the edit small, and the same alias goes into the replace code that shares this pattern. For the indexing, I use the `index` already computed. Looking the item up again by id would duplicate what `GetItemIndex` already does. Keeping the `index != -1` check means ids missing from the list are still skipped quietly.

Some things still need a look. The name comparison with "frmMain" only works if the parent window's runtime type is exactly that class and not a subclass. A type check would be sturdier, but I keep the existing comparison style for consistency. `GetItemIndex` presumably compares against the item's string identifier (the lists store `Convert.ToString` of the id), so its argument types are worth checking. The replace code needs the same guard change and the namespace swap, and its cable undo string should take the tag and comments from the cable item itself.

A test should open a project in the main window, double-click a known cable tag, and check that the single result is the `CableItem` whose identifier equals that cable's id, using data where ids do not match list positions. The same check applies to systems, circuits and locations. Another case is an active form whose MdiParent is not the main window, or an empty string, and both should give an empty result. A tag with no matching row should also give an empty result.